The whole-molecule selection state is tracked with a bare literal marker value of 1 in several places: the toggle in Select, the atom-hit switch, SelectAll and UnselectAll. A reader can't tell what that number means without the nearby comment, and a typo in any one spot would quietly break the toggle. Refer to this marker by a meaningful name everywhere, with no change in behaviour.

Right now the molecule-level "whole molecule selected" state is the raw marker 1. The Select toggle checks HasMark(1) and then calls Unmark(1) or Mark(1). The atom-hit path checks HasMark(1) to choose between UnselectAll and SelectAll. SelectAll ends with Mark(1), and UnselectAll calls Unmark(1) before ClearSelectedGroups. Atoms and bonds already use named markers, AtomMarkers.Selected and BondMarkers.Selected, so the bare 1 is the one unnamed magic number in this logic. All of these call sites must agree on the same value, or the toggle would test one marker and set another.

I'll point every call site at a named constant on Molecule, MoleculeSelected, instead of making a new marker enum like the atom and bond ones. The marker belongs to the molecule, and a single constant is the smallest change. It probably needs to be declared on Molecule with the value 1 so that existing marks behave exactly as before. I still need to check that it exists there, and whether other code outside these methods reads marker 1 on molecules. A test should select a molecule, toggle it again, and check that HasMark(Molecule.MoleculeSelected) flips each time and that SelectAll and UnselectAll set and clear it.